When the scene is built in code, the player's shield is created only after all of the player's scripts are attached. Any script that looks for the Shield child as soon as it is attached probably finds nothing, so the shield may never work. The shield should be found and usable from the start.

In Scenes, the player object is created under Game. Then the code adds its SpriteRenderer, Rigidbody2D and the other components, ending with PlayerScript, StatusBarTopScript and ControlPlayerScript. Only after all of that does it make the "Shield" child with its own SpriteRenderer. In Unity, Awake (and OnEnable) run inside AddComponent on an active object. So if one of these scripts looks up the Shield child there, it probably runs before the child exists and gets null. I still need to check which script reads the shield, and whether it does so in Awake or later.

I could change the scripts to search lazily or in Start. But the cleaner fix is to build the hierarchy before any behaviour is attached. So I create the Shield child right after the player. It is parented the same way and has the same SpriteRenderer, so nothing else has to change. Setting the player's position afterwards still moves the child with it, since the child is parented to the player.

A test should build the scene and check that the player's scripts get a non-null shield reference and that no null-reference error is logged at startup.